The automatic sort of read sheets is only tested on a made-up sheet whose 科目 is a plain column. Nothing checks the real path a user takes with the shipped A4-5Q sheet, which now carries a 科目 mark. That path is: set up an exam with subject tests, read marked sheets on the exam with the read-all button, then run the automatic sort. I want this flow pinned down end to end. Each sheet should land in the test whose subject it marked, nothing should stay on the exam, and the sort window should list the exam and then the tests.

Today the sorter tests in this class build a synthetic sheet type T1 by hand. It has one page per unit, a 番号 key column and a 科目 column, and the sheets' subjects are written straight into the data. The class header even says each sheet carries its subject as its identifier. That is not how the sort decides: it compares a sheet's 科目 cell with a test's 科目 option. I'll correct that sentence first so the fixture description matches what the sorter actually reads.

The real gap is that the shipped sheet now has a seventh item, 科目, whose choices come from the sheet's kamokuType list. That changes other tests too. The groups now end in 科目, the cell-value rows have seven entries, and group numbering after a test's groups shifts by one. So far no test shows that a sheet drawn with a subject, read through the actual reading form on an exam, ends up in the right test. Unit-level checks on the synthetic fixture would not catch mismatches between the reader's 科目 cell values and the test options. Examples are the option text differing from the kamokuType entry, or the cell landing on the wrong group.

So I'll drive it the way the UI does rather than inserting rows. I copy the shipped READSETTING and SHEETINFO. I point the watch directory at a temp folder and turn off the TWAIN scanner so reading takes files. I take the subject list from GetCustomSheetsAndUseSheets' kamokuType, the same source the test window offers, instead of hard-coding 国語 and so on. Then I create an exam and two type3 tests through DataunitManager.AddDataunit, each with sheetType and 科目 set as the test window stores them. I draw three sheets with ShippedSheet.Draw, passing the subject as the seventh value. I set default values for the exam and read the three images with FormReading constructed on the exam. Reusing ReaderUITests.Read avoids duplicating the show-and-wait loop, so that helper has to become internal. After reading I click btnExit the way a user leaves, then call StartSortReadSheet_NotCopy.

The assertions check what the sort window shows. GetReadSheetSorter's list for the shipped type should name the exam first and then the two tests in order. The exam's list should be empty once sorting is done. The first subject's test should hold 0001 and 0003, and the second subject's test should hold 0002, each row with its subject.

Some cases are worth covering deliberately. Two sheets share a subject, so the per-test ordering matters: the second one should come after the first, with the third column moving from 1 to 2. Sheets arrive interleaved by subject, which catches a sort that only groups adjacent sheets. Using only the first two subjects of the list keeps the test independent of how many subjects the sheet ships with.

The other test files must follow the new seventh item, in the group names, the cell-value arrays and the shifted group IDs. ShippedSheet.Draw's summary should mention the seventh value.